Saved mail fixed texts lose the carriage return in their line breaks. Text saved with CRLF comes back with bare LF after being saved and reloaded. Saved texts should come back exactly as entered, including CRLF, order and characters such as < and &. The save location should also be redirectable so tests can cover this.

Today SaveIds serializes the MailTeikei array with XmlSerializer straight into a StreamWriter. That writes a literal CRLF inside the text element. An XML reader normalizes line endings to LF when parsing, so the CR is gone on load. Patching it on load by turning every LF back into CRLF would also change texts that really held a lone LF. The better fix is to make the saved file keep the CR. An XmlWriter with NewLineHandling.Entitize writes CR as a character reference, which survives parsing. I keep Indent on so the file stays readable. I should check that GetIds still reads with a reader that expands that reference normally, as it probably does.

FileName is static readonly, so a test cannot point it at a temp directory. I make it settable. A test should check four things: that loading with no file gives an empty list, that "\r\n" comes back intact, that names keep their order, and that text with < and & survives the round trip.